Several test classes each load the save sets WolfGameApplication.Init loads, and some also load the sounds, each in its own way. The guards and try/catch are copied between them, and one class even forces another's static constructor to run. I want this loading done once, in one place, for every test class, so it no longer depends on which test class runs first.

Today SaveDataTests, PlayTests and EditorTests each loop over "highscore", "meat" and "badge". They probe GameData.Instance[id] and load the set only when that throws KeyNotFoundException. PlayTests and EditorTests also call AudioManager.LoadSound. MenuTests runs SaveDataTests' class constructor through RuntimeHelpers and loads sounds only when AudioManager.mediaplayer is null. PhysicsTests loads sounds unconditionally, so sounds can get loaded more than once depending on test order. The root cause is that the sets may be loaded only once per process, and each class guesses whether someone before it already did.

I'll put the sets and the sounds in the static constructor of one static helper class. The runtime runs that constructor exactly once, so the sets load with no probing or catching, and the sounds load once. Each test's static constructor just calls an empty Load method to trigger it. This lets me drop the System.Collections.Generic and System.Runtime.CompilerServices usings. In EditorTests and PlayTests the FormBase creation order differs from the load call; that probably doesn't matter for loading data and sounds, but it is worth checking. A check worth running is any single test class run alone, and all of them run together in different orders, with none failing on a double load.